Every PlayerIO request class ends its ParseData with the same copy-pasted block. That block wraps the parsed result in a success callback that casts the answer and calls its succeed handler. The duplication is noisy and invites drift. The same behavior should live in one shared place so each request only states its result.

Right now RobotShopListRequest, like LoadWalletRequest, LoadShopDataRequest, SaveSunkCubesRequest and the rest, builds its own _onSuccessCallback delegate at the end of ParseData. That delegate casts _answer to IServiceAnswer of the result type and calls succeed only if the cast works and the handler is non-null. The only differences between copies are the type argument and the value passed. Since BaseService already owns _onSuccessCallback and _answer, I'll add a generic protected helper there that sets the callback. Each ParseData then just hands over its result, and the type parameter is inferred from the argument.

The helper only assigns the delegate and doesn't invoke it, so timing stays the same. The null and cast checks carry over unchanged. One thing to keep exact is inference. The inferred type must match the previous explicit one, or the cast quietly yields null and succeed never fires. I need to look at cases like LoadTierDataRequest passing this, PurchaseRobotRequest's new RobotPurchaseResult, and RobotShopListRequest's response. A test should confirm that the answer's succeed receives the parsed object, and that a mismatched or missing handler is still ignored without error.